The REM hit XML reader (RemHit100) refuses negative values for Output1Harm, Output2Harm, Output3Harm and THDPct, because their lower bound is zero. Real measurement data can hold negative values here, so such records fail or get rejected. These fields should accept negative values the same way Input already does.

Each field is read through NoahXmlReader.getShortElement with a minimum and a maximum. Input already uses -32767 as its minimum, but the three harmonic outputs and THDPct use 0, with maximums of 10 and 100. I haven't checked what getShortElement does with an out-of-range value; it probably throws or clamps. Either way, a negative harmonic level or THD percentage in the XML is treated as invalid, and harmonic levels in particular can reasonably be negative. Lowering each minimum to -32767 lines these fields up with Input and keeps the existing maximums. I'm not removing range checking entirely, because the upper limits still catch bad data.

The value -32767 is also the lowest value a short can hold while staying one above Int16.MinValue. That may matter if MinValue acts as a "missing" sentinel somewhere, which is worth a look. A test should parse negative values for all four fields without error, read them back exactly, and confirm that values above 10 and 100 are still handled as out of range, as they are today.